The print preview and printer setup menu commands on the main form's prescription screen have no automated coverage. A regression could break preview rendering, or stop the chosen prescription printer from being saved to the options, and nobody would notice. A test should exercise both commands.

The prescription tests already drive the main form through helpers such as NewDb, Prescribe, Get, Call and Run. Run appears to invoke a menu handler and give the test a chance to act on the modal dialog that opens. MenuClick_PrintPreview and MenuClick_SetupPrinter are not called anywhere in these tests. I want a single fact that prescribes something simple like "3 granules" and then runs both commands. For the preview, the form's dialog title alone does not prove that anything rendered. So I hook the PrintPage event of the vPrescriptionPrint document, pump messages with Application.DoEvents before closing the dialog, and then assert that at least one page was printed. I also check that a window whose text starts with "PrintPreviewDialog" appeared.

For printer setup, I answer the dialog with DialogResult.OK and assert that Options.Instance.PrinterSettingsPrescritions.PrinterName equals a fresh PrinterSettings default name. Accepting without changing anything should store the default printer. The test probably needs a printer installed on the machine. The options property's misspelled name has to be kept as it is.